The scale event handlers in this form decide what to do from bare numbers. Every `case` and data-type comparison uses literals such as 1001, 1002, 99, 1011, 45 and 211, so a reader must already know the OCX protocol codes to tell a version reply from a PLU record, a report type, or a success, failure or end-of-data result. I want these checks to read by meaning, using the project's shared protocol definitions. The neighbouring forms that send requests should get the same treatment, so the code that sends and the code that receives use the same names. Behaviour must not change.

The receive handler in this form switches on `e.iDataType`, and inside each branch on `e.iResult`. Every label is a raw integer. Version replies come in as 61 and 62. PLU records come in as 9, 97 and 98. Key-PLU layouts are 77, 79, 81, 171 and 187, with 169 handled on its own. Key-function layouts are 78, 80, 82, 172 and 188, and product-number keys are 181. The report types are 45, 49 and 211 through 215. The result codes are 1001 for success, 1002 for failure and 99 for end of data. The FTP completion handler switches on 1011 and 1012. The PLU branch also compares `e.iDataType` against 9 and 98 to choose between `WriteGetPLUData_V02` and `WriteGetPLUData_V06`.

The code already reaches into the `Define` namespace for `Define.CReturn.NOTHING`. I will therefore use the matching protocol constants under `Define.CCommon`, such as `DF_RECV_SUCCESS`, `DF_RECV_FAIL`, `DF_ERROR_ENDOFDATA`, `DF_DATA_PLU_V02`/`V05`/`V06`, the `DF_DATA_KEY_*` family, `DF_DATA_REPORT_*`, and `DF_RECV_SUCCESS_FTP`/`DF_RECV_FAIL_FTP`. This file refers to `CReturn` by its full name, so I will write `Define.CCommon.` in full here as well rather than adding a using directive. The sending forms will import `Define` and use the short `CCommon.` form.

I considered turning the codes into enums, but `e.iDataType` and `e.iResult` arrive as ints from the OCX event arguments. Enums would force a cast at every switch and comparison, and `SendDataString` takes ints in the same positions. Named integer constants read just as well with no casts. They must be compile-time `const` for C# to accept them as case labels, so I need to confirm that each one is declared that way.

The real risk is a constant whose value differs from the literal it replaces. That would silently send events to the wrong branch, or to none. The number suffixes make this easy to get wrong. V05 has to be 97 and V06 has to be 98. Among the key types, each PLU layout sits next to its function layout: 77 and 78, 79 and 80, 81 and 82, 171 and 172, 187 and 188. The report "V02" names carry the values 211 through 215, in the order of their names: clerk is 211, dept 212, group 213, hourly 214 and scale 215. Two C# case labels with the same value fail to compile, so a duplicate would surface early. A wrong value that happens to be unique would not. Behaviour stays as it is, including the existing handling of type 97, where no writer is called. That handling is a separate question and still needs a look.

The same literals appear in the other forms. They show up in the `SendDataString` action arguments, where 2 means upload and 3 means download. They show up in the report maximum-order table keyed by scale model 5000, 5200 and 5500. They also appear in the key-type selection, the order-of-0 adjustment, and the key-data parsers. I will convert those in the same pass so requests and replies use one vocabulary. The comments that explain codes, such as the FTP 1011/1012 note, can stay as they are, since they still match the values.

For tests, I want something that pins each constant used here to the integer it replaced, so the mapping cannot drift without anyone noticing. Beyond that, I want to feed the handler synthetic events for each data type with success, fail and end-of-data results. The checks are that the same writer runs, `m_nGetIndex` and `m_nReportOrderInType` advance as before, and disconnect or next-report requests happen in the same cases.